The login module's tests cover registering a new account by mobile number, but nothing checks registering by e-mail. On the register panel a user can switch to the e-mail tab, type an address and a password twice, and press register. We want a test that does exactly that and confirms the new account is kept by the user centre and signed in under the e-mail address. It should also confirm that the picture-code field on that tab is hidden. Without this, the e-mail path could break without anyone noticing.

The existing mobile registration test opens the login panel with a callback that captures the resulting LoginData. It fills the phone and SMS code fields, types "secret1" into Mobi_PasswordInputField and Mobi_ReEnterPasswordInputField, clicks RegisterBtn, and waits until data is non-null. It then asserts that IsFromRegister is true, that the user name is "13800138000", and that the new UserId appears quoted in the uc/users.json file under _server.Data. Its last check is that exactly one "<UserId>.jpg" file exists somewhere under the data directory, because the default avatar is uploaded to the content service first. The e-mail tab has none of this coverage.

The e-mail test needs the same tail: type the password twice, press register, wait, and make the same four assertions. The only differences are the field prefix ("Mail_" instead of "Mobi_") and the expected user name. I don't want to copy ten lines, so I'm pulling that tail into a private helper that takes the prefix, the expected name and a way to read the captured data. RegisterBtn appears to be shared across tabs, since the mobile test clicks it without a prefix, so it stays unprefixed. The data parameter has to be a Func<LoginData> and not the value itself. The callback assigns the local only after the click, so a value passed in early would stay null forever, while a lambda reads the current value each time. This also means the file needs `using System` for Func, which I still need to check.

The new test, RegisteringByEmailSignsTheNewAccountIn, opens the panel, clicks L_RegisterBtn and then MailToggle. The register tabs are one toggle group, so selecting MailToggle should deactivate the mobile tab's group. It asserts that Mail_VerificationInputField is not activeInHierarchy, because the picture code's field is hidden along with its group. Then it types carol@example.com into Mail_MailInputField and calls the helper with "Mail_" and that address. I'm using activeInHierarchy rather than activeSelf on purpose: the field is likely hidden through a parent, so its own active flag may still be true.

What the test should pin down is that e-mail registration succeeds without a picture code, produces a register-sourced LoginData named by the e-mail, and persists the account. It should also show the default avatar is uploaded for e-mail accounts too. The existing picture-code test that follows is untouched.